Inviting a non-game friend from the friends window should count towards the daily request limit, just as asking for lives does. Once the limit is reached, the no-lives window should hide its "ask friends" option. At present this behaviour is not covered by any test.

The no-lives window decides whether to show its LivesAsk section by checking FriendsManager.CheckRequestLimitExceeded against Controls.instance.sendRequestLimit. If invites from the not-game-friends tab do not count as requests, a player can run through the limit by inviting and still be offered the ask option. This is the same limit, so it should not have a second counter. I am only adding a test in this file. Whether the invite path already records the request still needs a check in the friends code.

The test signs in with friends on the server and sets sendRequestLimit to 2. It opens the friends window, switches to the not-game-friends tab and confirms the two listed names. Then it taps inviteBtn in portraitView. It should pin down three things: the window closes after the invite, CheckRequestLimitExceeded returns true, and a no-lives window opened through WindowsManager ShowNoLives has LivesAsk inactive.